The PDF form designer in the main window has fallen out of step with the shared worker and PDF-design types. The radio-group designer and the new helpers already use the current request options, field geometry and page count. This dialog still uses older names, and its save-failure path calls two helpers that do not seem to exist. It probably no longer builds. I want the form designer to read, preview and save forms again, like the other dialogs. A failed save should leave the dialog open, with the title saying something went wrong and a readable explanation below.

This method opens a PDF, reads its form with a "pdf-design-read" worker request, and fills a selector with the fields. It previews the current page, tracks pending edits, and on save sends "pdf-design-edit" requests, one for plain field updates and one per radio group, before writing the result. At several points it needs a field's rectangle. Each time it builds one by hand, as new Box(field.X, field.Y, field.Width, field.Height). That happens in Current, in the PdfFieldUpdate Box and Appearance arguments, in the pending-change comparison and in the single-field appearance preview. It labels fields with FieldLabel, reads state.PageCount for the page label and the next button, and logs failures through a diagnostics instance.

The sibling code has moved on. The radio-group designer now asks the worker with MaxEdge, reads item.Bounds and state.Pages, and labels with RadioPageLabel and RadioLabel. The new helper file describes errors through ProcessingErrors.Describe. This dialog still speaks the old vocabulary: ResponseMax on the read, RenderWidth and Design on the save requests, PageCount, FieldLabel, diagnostics.Note and WorkerClient.UserMessage. The failure branch of the save handler also awaits header(...) and disclose(...), and neither appears to be defined anywhere this method can reach. So the cause is drift after a rename elsewhere, not a logic bug in the dialog.

My plan is to adopt the current names rather than add compatibility aliases. I'll use MaxEdge on the read and on both save requests, FormDesign for the changes on the save requests, and state.Pages for the page count. For labels I'll call DesignFieldLabel, which still needs a look to confirm it exists. Errors will go to StartupDiagnostics.Note and ProcessingErrors.Describe. For geometry I'll use the field's Bounds instead of rebuilding a Box from four numbers, which matches what the radio designer does with item.Bounds. Current then returns field.Bounds on the previewed page and null elsewhere. The comparison Current(at) != at.Bounds stays a value comparison, since Box is a record (the helpers use `with` on it). I still need to check that PdfDesignField.Bounds carries the same top-down page-fraction coordinates the old hand-built box did. If it were the stored bottom-up form, every preview and update would be flipped. The Stored and Draw helpers exist exactly because those two conventions differ.

For the failure path I'll define header and disclose as small local functions next to the handler. header puts the failure text into the dialog title after "設計 PDF 表單 · ", or restores the plain title, and disclose writes the detail into the note text block. Both return completed tasks, so the existing awaits keep working without restructuring. The dialog is hidden only when there is no failure, so a failed save keeps it open as intended.

Some things remain to check. The single-field appearance preview request still passes RenderWidth, ResponseMax and Design. The earlier update request built from PdfFieldUpdates also still passes Design. Both need to be checked against the current WorkerRequest shape so the method builds as a whole. The catch blocks that log "表單 native 重新整理" keep their early returns, which still run the outer finally that re-enables the buttons.

A test should pin down a few things. A read asks for MaxEdge 1600. The page label and next button follow state.Pages at the first and last page. A field on another page yields no box in its update. A rejected save leaves the dialog open, with the title carrying the failure text and the note carrying the described error.